When every character of one team dies during a tick, the roster layout crashes. The modulo over that team's character count divides by zero before ActionSystem can end the match on the next tick. The roster should skip layout until then. The roster's sprite filter also needs to match the current display command type.

Right now the roster code guards against having no teams, because Max throws on an empty sequence. It then takes the largest team size and walks slots with a modulo over each team's character count. A team that has been emptied this tick gives a count of zero, so the modulo divides by zero. That happens in exactly the window where ActionSystem has not yet ended the match, which probably only happens on the next tick. I could clamp the divisor or skip the empty team in the loop. But a match with a wiped-out team has no meaningful roster to lay out, so returning early when any team has no characters is simpler and honest about it. This also keeps the existing early return's intent. I'll rewrite the comment to explain the wait.

The sprite filter in the roster copy compares against DisplayCommandType.Sprite, which has to become CommandType.DrawImage to match the renderer's command types. A test should move every wizard of one team out of the world and tick twice. It should check that nothing throws and that the start screen restarts with new teams.